The shop screens are missing information players need to decide what to buy. Card buttons don't show their letter mark or their price. Item rows don't show the item's level, its picture or its price. The item detail view has no price and no picture either. Prices should appear as whole numbers with thousands separators. Item pictures should load from the row's image address, which may be a local file or a web one. When a row has no price or picture, the view should stay blank rather than fail.

The prefab builders in this class register lambdas in Engine.Prefabs that put together each shop object from named children. The card button builder only creates the count badge and a Background sprite with SettingCardBackground. The ShopItem builder creates a hidden Lock, a hidden New sprite, a button made through ShopButton(item, "ITEM_MY_BTN"), a hidden count with an "item_count" label, and a Descript label. Its comment already says rows lock above the member's level, yet nothing displays that level. ItemDetail wires the name label, the count badge and the detail grid, but has no price or picture. Nothing in these builders receives a price, an item level or an image address, so the row data never reaches the screen.

For the card I add an Alphabet sprite through the existing SettingAlphabet, with sprite_name "shop_card_", plus a Point label. For the item row I add a Level label driven by MessageSettingText with key "item_level", a Texture child and a Point label. ItemDetail gets the same Point and Texture children. Their references go into the detail component's number and itemTexture fields, which I have to check exist with matching types: a GameObject for number and a UITexture for itemTexture. Three places need a comma-formatted number label, so a small static Number(parent, name, key) helper keeps them consistent. It creates a UILabel with a comma-formatting setter component and returns the GameObject. Pictures use a companion component that reads the address under key_name and loads it through WWW into the UITexture. Both follow the existing pattern of a component with a public key_name that receives a hashtable message.

I build the item row's button directly with UIButton, BoxCollider and ShopDetailClickEventReceiver, setting targetName to "ITEM_MY_BTN", instead of calling ShopButton. The click target stays the same, but the row's components are spelled out where the row is built. I still need to compare what ShopButton sets up, so nothing the item button relied on is lost. The card builder and any other callers keep using ShopButton.

Edge cases: the number setter changes the label only when the key is present, so a missing price leaves the label as it is. It calls long.Parse, so a non-numeric value throws. I need to confirm the server always sends integers for "card_point" and "item_point". The "#,0" format shows zero as "0". The texture loader stops when the address is empty and keeps the old texture if the WWW request reports an error. The senders of LoadNumberWithComma and LoadTextureFromFileOrWWW need a check to be sure they reach these objects. The prefab child names also have to match what the NGUI layout expects.

A test should check that 1234567 renders as "1,234,567" and 0 as "0", and that a missing key leaves the label unchanged. An empty image address should start no request. The card's Alphabet should carry the "shop_card_" prefix. The item button should still target "ITEM_MY_BTN" and open ItemDetail.